The task library's rename, remove and duplicate commands have no tests that run under Mono. LibraryManager reports failures in these operations with a MessageBox, and Mono cannot load PresentationFramework, so the tests never call LibraryManager. The duplicate test copies the file with File.Copy, and nothing checks that renaming or removing a user task works or that a system task is left alone. I want LibraryManager's copy, rename and delete to run in the Mono test suite. Renaming or removing a task shipped with the product must never touch its file.

Today LibraryManager's save, delete, rename and copy paths each catch an exception, log it and call MessageBox.Show directly in the catch block. Because the method body names MessageBox, Mono has to resolve PresentationFramework when it compiles the method, not only when an error occurs. The test suite therefore cannot call these methods at all. The existing test says this in its summary and copies the duplicate with File.Copy, so it checks the listing and the generated name but not the call TaskLibrary actually makes.

The fix I prefer is to move each MessageBox.Show into a lambda that is invoked on the spot, as in new Action(() => MessageBox.Show(...))(). The lambda body becomes its own compiled method, so probably the WPF type is only resolved if a failure actually occurs, and the success paths become callable under Mono. I could instead abstract error reporting behind an interface, or move the file operations into a WPF-free helper. Both are larger changes to production code for the sake of tests, and the lambda leaves the behaviour on Windows exactly the same. The same wrapping applies to the save path, which lets the editor tests save a task through SavePluginConfiguration. Their summary comment needs updating so it no longer claims saving and opening cannot run.

In this file, the duplicate test should call LibraryManager.Instance.Copy instead of File.Copy, and the stale summary explaining why it couldn't should go. The import of Obratia.Ico.Library is needed for that.

The new test should pin down the editable distinction. I build a user folder with its flags set to true and true, and a system folder with false. TaskLibrary passes the name without its extension, so renaming the user task to "H264 720p" should yield "H264 720p.epitask" with the original content intact. I check that by reading the file and comparing it with what Make wrote. Renaming the system task to "Mine" and then deleting it must both be no-ops: its file still exists, and no Mine.epitask appears in templates. The check is probably the editable flag on the model, so I should confirm how RenameUserFileModel and DeleteUserFileModel decide before relying on that. Finally, deleting the user task should leave the Encodings directory empty.

For edge cases, I reload the user folder with ResetLoadedStatus and LoadChildrenFiles so that the renamed name comes from disk, not from a stale model. I keep the fileList reference taken before the calls so that its path can be checked afterwards. The failure branches, where the MessageBox would appear, are still not exercised. The test only shows that success paths no longer trip on WPF.